Across the simulation code, data types and PLC types are named inconsistently. The same concept carries several spellings, for example the 32-bit unsigned type as DOUBLEWORD or _32BitUnSingedBin, the "any type" value as ANYDATATYPE, and undefined PLC types as both NONE_OR_UNDEFINED and Undefined. This makes range checks hard to read and easy to get wrong. Callers should use one agreed name per type, and the simulated behaviour must stay exactly as it is.

In this file, the firmware-version switch lists both NONE_OR_UNDEFINED and Undefined, and both fall through with FPWEB2 into the default branch. Two range checks call IsValidOperandRange with EnumDataTypes.ANYDATATYPE against FPWEB2. One is in the monitor-operand validation that also rejects the octal digits '8' and '9' for x, y, m and o. The other is in the D-register bit path that returns the device-range error E1. I am moving all of these to the consolidated names. NONE_OR_UNDEFINED is dropped from the case list because Undefined already covers that meaning, and ANYDATATYPE becomes AllDataTypes.

I am renaming rather than keeping the old members as aliases. Duplicate enum members with equal values would make the switch case labels collide or stay ambiguous, and the aim is one name per concept. Other simulation files need the same sweep, mapping DOUBLEWORD and _32BitUnSingedBin to Double, Int32 and SignedDoubleWord to Long, _SinglePrecisionReal to Float, _16BitUnSignedBin and DT_WORD to Word, Integer16 to Integer, DecDW to DECD, and PLCTYPE_OPEN_NET to OpenNet. Any remaining references elsewhere in the project still need a search, because the old names should no longer compile.

The main risk is a mapping that is wrong in value rather than only in spelling. If ANYDATATYPE and AllDataTypes differed, the FPWEB2 range checks could start accepting or rejecting different addresses. Dropping NONE_OR_UNDEFINED is only fine if no PLC type reaches this switch under a value distinct from Undefined, and that needs checking. Tests should confirm that out-of-range D-register bit addresses still produce E1, that x, y, m and o addresses ending in '8' or '9' are still rejected, and that undefined PLC types still reach the default firmware branch.